The COM interop wrapper types for FREngine page blocks (BarcodeBlockClass, BlockClass and their siblings) are sealed off to extension because they are declared as ordinary classes. We want to add members to them in separate source files without editing the interop declarations themselves.

Right now BarcodeBlockClass and BlockClass are declared as plain public classes that carry the ComImport, ClassInterface(None) and Guid attributes. Their members, such as Move, are runtime-implemented extern stubs. Because they are not partial, any helper members would have to go directly into these interop declarations, mixed in with the dispatch stubs. Marking them partial lets companion files add to the same types while the COM-facing declarations stay as they are. Adding partial changes nothing about the GUIDs, DispIds or marshalling.

The same reasoning covers the related interfaces and coclasses: IBlock, ITextBlock, ITableBlock, the table cell types, TextClass and IStringsCollection. They should all become partial together so the extension story is consistent. A test should compile a separate partial declaration for one of these types and check that existing calls through IBlock.Move still bind and behave the same.